The snake skinned-mesh theme switcher keeps its own copy of the theme texture layout and of the UV-shifting loop, duplicating the same logic in the child-mesh theme switcher. Any fix or layout change has to be made twice and the copies can drift apart. The snake switcher should reuse the single shared implementation, with theme changes looking exactly the same as before.

Right now ChangeUVThemesSnakeSkinnedMesh declares textureSize, cellWidth, cellHeight and cellsInRow (2048, 400, 198, 5). Its changeThemeByUVsForAllChilds works out the shift from the snakeTheme cell to the palette cell and writes shifted copies of defaultUvs into each mesh. ChangeUVThemesForChild carries the same constants and the same arithmetic, only keyed on levelTheme and walking MeshFilter arrays. The math is identical, so the duplication is pure maintenance risk. If the texture layout ever changes, one copy will probably be missed.

I'll move the shift-and-apply loop into a public static method on ChangeUVThemesForChild that takes a list of meshes, their default UVs, the own theme and the palette. Both components then call it. For that to work, ChangeUVThemesForChild has to cache a List<Mesh> and a List<Vector2[]> instead of MeshFilter arrays, which matches what the snake class already stores. I'm choosing a static helper over a shared base class because one component works on skinned meshes and the other on MeshFilters, and only the arithmetic is common. The snake class's constants go away. Init() still runs before the call, so the lazy caching behaves as before. A test should confirm that the snake and level switchers produce the same UVs as before for a few palettes, including a row crossing such as palette 6 from theme 1, and that palette equal to own cell leaves the UVs unchanged.